Phone detection polling misbehaves when a port scan is slow. A tick can overlap the next one, so the stable count, last reading and published state get mixed up. Calling Start again also leaves the previous polling timer running. Detection should stay consistent and leak no timers.

PhoneDetectionService runs OnTick once synchronously inside Start and then hands it to a System.Threading.Timer. That timer fires on pool threads whether or not the previous callback has returned. When DetectOnce is slow enumerating ports, two OnTick calls can run together. Both then read and write _stableCount, the last reading and the published state with nothing ordering them. A second Start is a separate problem: it overwrites _pollingTimer without disposing the old one, so the old timer keeps ticking alongside the new one.

I serialise OnTick with a private _tickLock object wrapped around the whole try. I choose this over skipping a tick when one is in flight, because every tick should still see a consistent count. The initial synchronous tick in Start goes through the same lock. Before the new timer is created I dispose any earlier one. A test should drive a slow DetectOnce and check that ticks never overlap and that the stable count advances correctly. Another should check that Start called twice leaves only one active timer.